The anchor-saving code in this settings page names its loop variable `test` in four places. In each place, the variable holds the ComboBoxItem currently selected in an `Anchor{n}ComboBox_expanded` or `Anchor{n}ComboBox_reduced` control. The name reads like leftover debugging and hides what the value is, which makes these loops harder to follow when someone reviews or changes how anchors are saved. Please give that variable a meaningful name in all four loops. Keep behaviour exactly the same: the same values should reach the local anchor arrays, `originalSettings`, and `ALFPage.Instance`.

There are two near-identical methods, and each has one loop for the expanded anchors and one for the reduced anchors. Every loop looks up a combo box by name with `FindName` and a formatted string such as "Anchor{0}ComboBox_expanded", using i + 1 as the index. It casts the result to ComboBox, takes its `SelectedItem` as a ComboBoxItem, and stores that in a local called `test`. It then writes `test.Tag.ToString()` into the local array (`expandedAnchors` or `reducedAnchors`) and into the matching slot of `originalSettings.anchors_expanded` or `originalSettings.anchors_reduced`. After each loop, the array is wrapped in a new ReadOnlyCollection and assigned to `ALFPage.Instance._anchors_expanded` or `_anchors_reduced`.

The only problem is readability. `test` says nothing about the value, and because it appears four times it invites the reader to ask whether it is scratch code. The variable is the selected combo box item, so `selectedItem` describes it directly. I'll use that one name in all four loops so the parallel blocks stay parallel and any later difference between them stands out.

The code itself suggests a bigger cleanup. The four loops differ only in the suffix of the control name and the target arrays, so a shared helper that takes the suffix and count could remove the repetition. That would touch the control flow of both methods, and it would mix a naming fix with a refactor that needs more careful review. I'm keeping this change to a rename. I'm also not adding null handling. The expression still dereferences the `as` casts and `Tag` without checks, so a missing control or an empty selection behaves exactly as it does today. Tightening that is a separate decision.

The variable is declared inside each loop body, so the new name cannot shadow or collide with anything else in the methods. The loop bounds, the i + 1 offset in the control name, and the order of assignments all stay as they are. No other file needs to change, because the name is local.

No new test is really needed for a local rename. If there is coverage for saving anchors, it should still show that the value stored for each position equals the `Tag` string of the item selected in the matching combo box. It should check this in both `originalSettings` and the ReadOnlyCollections on `ALFPage.Instance`, for both the expanded and reduced sets, and in both methods. A build plus a quick manual save of the anchor settings should confirm nothing moved.